When a printer does not answer in time, sending reports failure, but the stream read is not really interrupted. A late "ok" from that send can then be taken as the reply to the next send. A timeout should fail promptly and leave nothing behind that can confuse later sends.

Right now the code awaits `_stream.ReadAsync` with `cts.Token` and treats an `OperationCanceledException` as a timeout that returns false. A NetworkStream does not abort a read that has already started when the token fires. So the await can hang past the timeout, and the pending read stays attached to the stream. A reply that arrives late is then read by whoever reads next, and the next send's "ok" check judges someone else's answer.

I plan to race the read against `Task.Delay(Timeout.Infinite, cts.Token)` with `Task.WhenAny`. If the delay wins, I throw `OperationCanceledException` so the existing catch handles it. In that catch I call `Disconnect()`, because only closing the connection drops the pending read and the stale bytes. The next send then has to reconnect, which I should check `Disconnect` and the send path support. A test should confirm that a silent peer gives false within the timeout, and that a late "ok" does not make the following send succeed.